The test suite has several separate ways of pointing the program's own objects, such as ZaldaVik and probably UnitOfWork, at a test database through the connection file in the current directory. Only some of them are locked, so parallel tests can overwrite each other's file and hit the wrong database. I want one locked way to do this that every test shares, so setup stays predictable when tests run together.

Today EditraceFixture holds its own ConnectionFileLock. Inside it, it saves whatever is in DBN_APP_CONNECTION_PATH, writes CoreConnectionString there, runs new ZaldaVik().doInstallApplication(), and then restores or deletes the file. The install/uninstall test has a private WithConnectionFile that writes and deletes the same file with no lock at all. The two can therefore race. The Services() setup that registers IUnitOfWork probably needs the same treatment. The shared need is that these objects read the core connection from that file when they are constructed. So the file only has to exist while the object is being created, not while its methods run.

I'll put one generic WithConnectionFile<T> on ApiFixture. It takes the lock, writes the file, returns the result of a factory, and deletes the file afterwards. Callers then run doInstallApplication or doUninstallApplication on the returned object outside the lock. That keeps the locked section short. It depends on ZaldaVik really reading the file in its constructor, which I should confirm. I'm choosing to delete the file rather than restore an earlier one. No test should depend on a pre-existing connection file in the working directory, but that still needs a check. The tests should still show that install creates H_ARCHIVE and H_JOURNAL and that uninstall leaves no core tables, and that the fixture still installs before it logs in.